The reversal routine's third parameter is named `rrn`, but callers pass the stored reversal_data of the payment, which is the terminal's 'F' field. Elsewhere `rrn` now means the 'i' field. The misleading name invites someone to pass the wrong value. The parameter should be named for what it actually carries.

`Reversal` in the GlobalPay wrapper takes `sum`, `orderId` and a string named `rrn`, and puts that string straight into field 'F' alongside 'B' for the sum and 'T' for `ReversalTransaction`. The emergency-return path calls the reversal with `data.reversal_data`, and that value is captured from the 'F' output field after payment. So the value is reversal data, not an RRN. The other message manager is being renamed the same way, and it now uses `rrn` for the 'i' field inside cancellation_data. Keeping `rrn` here would contradict that meaning.

I am only renaming the parameter to `reversal_data` and using it when building the field dictionary. Behaviour stays identical. The field keys, `ExecuteSafeTransaction` and the out values are untouched. Callers pass the argument by position, so nothing else needs to change unless something uses a named argument `rrn:`, which I still need to search for. A test can check that the value given to `Reversal` still ends up in field 'F'.